The paper label designer's view model no longer builds against the newer Unity container package, whose namespace has changed. `MessageBoxResult` and `Paths` also resolve ambiguously once the updated references are in place. The file needs to compile again without any change in behaviour.

This view model imports `Microsoft.Practices.Unity`. The updated Unity package exposes its container types under the `Unity` namespace, so the old import probably no longer resolves and the container usages fail to compile. The file also uses `MessageBoxResult` and `Paths` by their short names. With the newer references, those names probably clash with same-named types from other imported namespaces, likely something under `PriraVik.Label.PaperLabel` or the infrastructure namespaces.

Rather than fully qualifying every use in the body, I'll switch the import to `Unity`. I'll also add using aliases that pin `MessageBoxResult` to `System.Windows.MessageBoxResult` and `Paths` to `PriraVik.Label.PaperLabel.Paths`. That keeps the body untouched. The sibling view models and the module class get the same treatment, and the module may need `Unity.Lifetime` for lifetime managers. The check is simply that the project builds and that dialog results and path lookups behave as before.